When a CSV line is converted to the semicolon-separated format, quoted text fields lose their quotes. If a description such as an account name contains a semicolon, that semicolon then reads as a column break and shifts every later column, so DebetCredit ends up in the wrong place. Quoted text should stay one column.

Right now each input line is split on the quote-comma sequence. Every piece that still holds a quote gets the commas before the quote turned into KOLOM_SCHEIDER. The quoted remainder is then appended with its quotes trimmed off, followed by a separator. That keeps commas inside quoted text safe during the split. But the resulting regel has bare text, so a ';' inside something like "Kas; bank" becomes an extra column for whatever later splits regel on the separator. My fix is to wrap the trimmed quoted part back in double quotes before adding the separator. Unquoted pieces keep having only their commas replaced. I'm choosing this over escaping or stripping semicolons because it keeps the text exactly as it was. It does rely on the code that reads regel splitting in a quote-aware way, and I still need to check that.

There are side effects. Columns that were quoted will now carry their quotes, e.g. "100", so any code that parses such a column as a number or compares it to text probably has to strip the quotes. The comment's example must be updated to show "100";"Kas, bank";0;0;-50.00. A test should feed a line with a semicolon inside a quoted field and assert the column count and that column 5 is still DebetCredit.